The code that finds and enables the TAP network adapter stores the device identifier from the tool's output in a variable named `nameLength`. The name suggests a length, which misleads anyone reading the status and enable steps. The variable should be named for what it holds, with behaviour unchanged.

When the output contains "matching device(s) found", the method takes everything before the first colon, trims it, and stores it in `nameLength`. It then uses that value twice: first in a `status "@"…"` argument to check the adapter's state, and, if the reply contains "Device is disabled", in an `enable "@"…"` argument. The value is the device instance identifier that the "@" syntax expects, not a length. So the name is simply wrong, and a maintainer could easily assume a numeric value or a truncation step that does not exist.

I am renaming it to `deviceId` in the declaration and in both argument strings. The string building, the quoting, the split on ':' and every condition stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that it still compiles and behaves the same. If tests exist, they should confirm that the status and enable arguments still carry the parsed identifier unchanged.